The ciphertext-stealing helpers in our crypto code repeat the AES block length as a bare literal in both the encrypt and decrypt paths, instead of taking it from the AES engine they wrap. They also carry a misspelled local variable name ("Trunkated") throughout. Nearby code in the same area uses vague or misleading parameter names. Please tidy this up so the block size comes from the engine itself and the names read correctly. Encryption and decryption output must stay byte-for-byte the same. This is a readability and maintenance cleanup, not a behaviour change.

Right now `decrypt` and `encrypt` each declare `const int blockSize = 16` locally. Everything after that depends on it. In decrypt it drives the `encryptedData.Length <= blockSize` rejection, the size of the padded buffer, the offset `blockSize - padLen` into the decrypted penultimate block, and the `swapLastBlocks` call. In encrypt it drives the short-plaintext check and the swap. The value is correct for AES, but it is a second copy of a fact the engine already owns. If anyone ever changes one copy without the other, the stealing arithmetic silently breaks.

I want both methods to read the size from `alrilix.AESEngine` as a named `BLOCK_SIZE` rather than hard-coding it. I'm keeping it in a local `const int blockSize` instead of inlining the engine reference at every use. That keeps the arithmetic lines short and leaves the existing calls to `swapLastBlocks(…, blockSize)` untouched. The catch is that a C# `const` initializer must be a compile-time constant. So `BLOCK_SIZE` on the engine has to be declared `const`, not `static readonly`, or this won't compile. I need to confirm, or make sure, that the engine exposes it that way with the value 16. I'm not touching the padding of short plaintexts in encrypt as part of this.

The second part is purely naming. `cipherTextWithTrunkatedLastBlock` becomes `cipherTextWithTruncatedLastBlock` everywhere it appears. That includes the Array.Copy calls, the padLen computation, the decrypt call, and the zeroing loop in the `finally` block of encrypt. It is local in both methods, so nothing outside this file depends on it. I have to catch every occurrence, or the build fails. In the same pass, the `CryptoException` constructors get clearer parameter names, `msg` and `cause`. `getCheckDigit` takes `pin` instead of `newPin`, since it isn't only used for new PINs. Parameter renames are safe in C# unless a caller passes them by name, which I should grep for.

Edge cases are all about making sure nothing shifts. The boundary conditions keep the same operators: decrypt still throws "Invalid ciphertext" for null inputs or when the length is `<= blockSize`, and encrypt still pads when `plainText.Length <= blockSize`. The zeroing of the intermediate buffer in encrypt's `finally` must still cover the whole renamed array.

For tests, a round-trip across a range of plaintext lengths is the core check. That means lengths at and just above one block, plus several non-multiples of the block size, each decrypting back to the input. I'd also pin known ciphertext vectors produced before this change, so byte-identical output is asserted rather than assumed. Finally, a decrypt call with exactly one block of input should confirm the "Invalid ciphertext" exception still fires at the same boundary.